The UI test helper closes the program's main form or screen saver itself once a test's checks finish. Tests therefore pass even when the program can't actually be exited, and a stuck exit path, such as the tray menu's Exit, goes unnoticed. Tests should end the program the way a user would, and the helper should report it when the program stays open.

Right now RunProgram starts Program.Main and, from a timer, calls inspect. Afterwards it walks Application.OpenForms and closes the first Form1 or ScreenSaverForm it finds. That cleanup hides whether the program's own exit works. The tray Exit handler, menuExit_Click, only calls Application.Exit. If the NotifyIcon is left to its finalizer, the process keeps running. Tests never see this because the helper closes the form for them.

I'm keeping the loop as a safety net so a broken run still terminates. If a Form1 or ScreenSaverForm is still open and not disposed after inspect, I record "the program did not end" as the failure, unless inspect already failed, so the first error wins. Then I close the form. The IsDisposed check skips forms that are already gone. Each StartTests case now ends the program itself: menuExit_Click for Form1 and ScreenSaverForm_Close for the saver. menuExit_Click also has to dispose niSuperIcon before Application.Exit. The tests pin down that the program really exits through these paths.